In the batch-file editor, Select All (from the context menu or Ctrl+A) selects nothing when the caret sits at the end of text that ends with a line break, as every saved file does. Cut and Copy then act on an empty selection. Select All should always select the whole text.

Both the Ctrl+A key handler and mi_SelectAll_Click call the text box's SelectAll. Under Mono, that call selects nothing when the caret is at the end of text ending in a line break. A saved batch file always ends that way, and clicking below the text puts the caret there. I could special-case the caret position, but it is simpler to select the range explicitly with Select(0, Text.Length), which does not depend on where the caret is. I also want the Ctrl+A case to route through mi_SelectAll_Click, so both entry points share one implementation and the workaround lives in one place with a comment.

The existing test sets Text to "x y", which has no trailing line break, so it never triggers the bug. I'll have the test create a file through "edit a.bat" and read it back from disk. Then it places the caret at the end of the text, as a click below would, and invokes the Select All menu item. It should assert that SelectedText equals the saved content, that Cut leaves the editor empty with the content on the clipboard, and that pasting twice yields the content doubled.